The board's cell effect enumeration now uses the server's names (ADD_PARAM_SMALL, RECOVER_STAMINA, EVENT and so on). The sugoroku manager's table that links each cell effect to its panel handler still uses the old names, so it no longer builds. Two entries are also crossed: landing on a shuffle cell runs the question handler, and landing on a question cell runs the shuffle handler. The table should use the current effect names, and each cell should trigger the handler that matches it, so players get the effect the board shows.

The manager builds a dictionary from SUGOROKU_CELL_EFFECT_TYPE to a panel handler. It keys on names such as ALL_PARAM_PLUS, TECH/POWER/SPEED_PARAM_PLUS, their _MINUS counterparts, STAMINA_CURE, STAMINA_DAMAGE and TRAP. Those members are gone from the enumeration. The other Sugoroku code that uses the type is moving to the new members in the same pass, for example GET_ITEM, RECOVER_STAMINA, ADD_PARAM_LARGE and SHUFFLE. So this table has to follow. Beyond the compile break, SHUFFLE is currently paired with QuestionPanelEvent and QUESTION with ShufflePanelEvent, which looks like a plain swap.

The new enumeration groups parameter cells by size instead of by stat: ADD_PARAM_SMALL, ADD_PARAM_MIDIUM and ADD_PARAM_LARGE, with matching SUB_ variants. I keep the MIDIUM spelling because that is how the member is named, even though the reason for it is unclear. I map each name onto the handler its old slot used. ADD_ALL_PARAM and SUB_ALL_PARAM go to AddAllParamPanelEvent. The six sized parameter cells go to AddParamPanelEvent. RECOVER_STAMINA and LOST_STAMINA go to AddLifePanelEvent. EVENT replaces TRAP and keeps QuestionPanelEvent, since event cells carry a lottery or selection ID and are handled like questions. I also fix the pairing so SHUFFLE uses ShufflePanelEvent and QUESTION uses QuestionPanelEvent. I could leave the swapped handlers in place and rely on the cell data to cover for it, but the table's whole job is to pair each effect with its handler, so it should be correct here.

The main edge case is a duplicate key. A collection initializer with the same key twice throws when the dictionary is built, and after a rename like this, two old entries could end up pointing at one new name. I need to check that every new key in the table is distinct, including the entry between EVENT and QUESTION that I am not touching. I also want to confirm that the initial PanelActionBase entry still uses a member that exists. Any new enumeration members with no entry probably fall through to a default or a failed lookup, so the lookup site still needs a look.

A test should build the table and check that SHUFFLE resolves to ShufflePanelEvent, QUESTION and EVENT resolve to QuestionPanelEvent, and each ADD_/SUB_ parameter cell and both stamina cells resolve to their handler types. Building the table at all also confirms there are no duplicate keys.